When a BMD file is already open in another program, switching it to read-write fails and leaves our object with its file closed. The dataset is then unusable. It should stay open for reading, and the caller should still get the error so it can tell the user.

Right now, when `_CreateFile` is false, the code closes `_File` and immediately constructs a new `FileStream` with `FileAccess.ReadWrite`. If another process holds the file, that constructor throws. The old stream is already closed, so the instance keeps a dead `_File`, along with `_BR` and `_BW`. Any later read fails, even though the data was perfectly readable a moment before. The cause is simply the order: close first, then attempt the more demanding open.

I'll wrap the open in a Try. On failure it sets `IsFileOpen = False`, calls `Reopen()` to restore the read-only handle, and rethrows so the caller still sees the original exception. That means rethrowing with a bare `Throw`, not swallowing the error or returning a flag. Trying the write open before closing could also clash with our own handle, depending on how `Reopen` shares the file, so I'd rather not go that way.

I need to check that `Reopen` respects `IsFileOpen` and rebuilds the reader. Separately, the form now adds the file name to `cboDta` before `AddHandler` runs, probably so progress handling sees the entry. A test should lock the file externally, attempt the open, assert that the exception propagates, and confirm that reads still work afterward.